The XML doc summaries on our entity model classes read "No Metadoc comments were found for <name>." This appears on every entity, scalar property and navigation property in the model files, including adm_VistaPresentacion, base_Accesos, base_CamposModelos and zz_CamposModelos. The wording is awkward, and it does not match the placeholder text we want across the model. Please give every one of these summaries the same neutral wording in both model files, with no per-member name. IntelliSense and any produced documentation should read consistently. Nothing else in these classes should change.

Each entity class in this file carries a summary of the form "No Metadoc comments were found for X", where X is the member name. That covers adm_VistaPresentacion, base_Accesos and base_CamposModelos at class level. It also covers every primitive property, such as id, nombre, metodos, eventos, idPresentacion, idRol, idFase, crear, editar, borrar, ver, idModelo, nombreInterno, tipo, tipoInterno, titulo, descripcion, esClave, esIndice, esObligatorio and idReferencia. The navigation properties get it too. The placeholder says nothing useful, and its phrasing is clumsy. The goal is the single sentence "No Metadata Documentation available." everywhere.

Two other options come to mind. I could write real documentation for each member, but that is a much larger job and belongs in its own piece of work. I could also drop the summary blocks entirely. That would probably bring back missing-comment warnings if XML documentation output is turned on for the project, which I still need to check. Swapping the sentence keeps every member documented and fixes the wording, so I go with that.

The change is limited to the text inside the summary tags. The EdmEntityTypeAttribute and EdmScalarPropertyAttribute values stay as they are, including EntityKeyProperty and IsNullable. The DataContractAttribute with IsReference=true stays, as do the DataMemberAttribute, XmlIgnore, SoapIgnore and Browsable(false) markers. Partial hooks such as OnidChanged, OnnombreChanged and OnidFaseChanged are left alone, and so are the region markers. Because the serialization attributes do not move, the data contract shape of these types stays the same.

One detail needs care. Each many-to-one navigation has two members: the navigation property itself, marked XmlIgnore and SoapIgnore, and a companion member marked Browsable(false) and DataMember. Examples are adm_Fases, adm_Presentaciones, adm_Roles, base_Fases, base_Modelos and base_Roles. Today both summaries of a pair name the same target, and after the edit both read identically, which is fine since neither said anything useful before. The collection navigations, adm_VistaCampoPresentacion and base_CamposPresentacion, have only one summary each. I have to catch the class-level summaries as well as the member ones. That includes the ones just after an #endregion closing the previous class, where the comment is easy to overlook.

The same wording has to land in the sibling model file. There, zz_CamposModelos and its properties IdCampoModelo, Nombre, Tipo, IdReferencia, EsClave, EsIndice, EsNullable and the rest carry the identical old phrase. If I fix only one file, the inconsistency just moves. I will search the whole project for "No Metadoc comments" to find any other occurrences in other model files.

Nothing in runtime behaviour should change, so a unit test is not really the right tool. What should hold is this: the project compiles cleanly with no new documentation warnings, and a search for the old phrase returns nothing. A serialization round trip of one of these entities, for example base_Accesos, should produce the same output as before, which shows the attributes were not touched. If the team keeps a check over the model files, it could assert that every summary equals the new sentence, so a future edit cannot bring back the old wording unnoticed.